On macOS, each spoken navigation message starts the `say` tool and discards the returned process object without ever disposing it. Over a long session these handles pile up. Every speech call should release its process handle promptly while still speaking the text as it does today.

On the OSX platforms, the speech method builds a string from a volume prefix using GUISettingss.volumeNT, appends the message, and calls Process.Start with a ProcessStartInfo for "say" and the quoted text. The Process object it returns is discarded without being disposed, so its native handle stays open until the finalizer runs, if it ever does. Speech is probably triggered often during navigation, so the leaked handles can add up.

The smallest fix is to wrap the Process.Start call in a using block with an empty body. Disposing only frees our handle; it does not kill or wait for `say`, so speech stays asynchronous and still plays out in full. I am deliberately not adding WaitForExit, because that would block the caller. Process.Start can return null, and using on a null value is fine. Other Process.Start calls in the project still need a look for the same issue. A test should confirm that speech is still heard in full and that the open handle count stays flat over repeated calls.